When a GATT services-discovery event comes back with no services, calling ToString on it throws instead of producing a log line. This breaks logging and diagnostics exactly when discovery finds nothing. The string should still report the service count, and give a handle range only when one exists.

ToString builds its summary from base.ToString(), the value of Services.Count, and a handle range taken from Services.First().StartHandle and Services.Last().EndHandle. With an empty collection, First() throws InvalidOperationException. Anything that logs the event then fails, even though an empty result is an ordinary outcome worth recording. I make the handle-range part conditional on Services.Count > 0 and leave the rest of the format as it is. I could switch to FirstOrDefault or LastOrDefault, but then the null reference would just surface later, or I would print a made-up range. Leaving the range out says more honestly that nothing was found.

Moving the leading comma into the conditional piece keeps the output for non-empty lists identical. An empty list now reads "Services found=0" with no trailing separator. The foreach that appends each service does nothing for an empty list, so it needs no change. A test should check that an empty Services list gives a string with no exception and no "Handle range" text. It should also check that a populated list still shows the range from the first service's start handle to the last service's end handle, formatted as X4.